SetMultiFnATK builds a fixed device ID by parsing the string "0x00100022" with a type converter on every call. It also has a misspelled result variable and a redundant cast. The code should be cleaner and easier to read, and its behaviour must stay exactly the same.

Right now SetMultiFnATK creates a new Int32Converter on each call and uses ConvertFromString("0x00100022") to get the device ID. It then passes that value to Two_WMIMethod_INT together with (int)ParserMethodStr("SVED"). The converter reads the 0x prefix as hex, so the value is already known at compile time. Parsing it at runtime adds an allocation and a possible failure point for no benefit. I'm replacing it with the hex literal 0x00100022, which gives the same number. The converter is the only reason for the System.ComponentModel using. I still need to confirm nothing else in the file uses that namespace, such as Win32Exception, before I drop it.

The explicit (int) on ParserMethodStr can go only if that method already returns int. That is probably true, but I'll check its signature so the call still compiles and picks the same overload. Renaming sucess to success is cosmetic. The values sent stay the same: 0 for multi-key, 2 for single mode. The ATK-device guard and the empty catch also stay as they are. A test should pin down that Two_WMIMethod_INT still receives 0x00100022 as the device ID, and 0 or 2 depending on enableMultiFNKey.